The export file-name code calls ToString(CultureInfo.InvariantCulture) on a string that is already built, so it reads as if the name were formatted with the invariant culture when it is not. The redundant call should go, leaving the resulting file name exactly as it is today.

The export name is built with an interpolated string from the local time, to the second, and then ToString(CultureInfo.InvariantCulture) is called on the result. By that point the value is already a string. The interpolation has formatted the parts with whatever culture is in effect, and calling ToString on a string with a format provider just returns the same string. The call does nothing, but it suggests culture handling that is not happening. It is the same kind of redundant code I am removing in the neighbouring files: a needless ApiDataEntity cast and a stray `$` on a concatenated log message. I drop the call and keep the interpolation as it is.

I could instead format it with string.Create or FormattableString.Invariant to make the culture truly invariant. But the parts are whole numbers with zero-padded custom formats, so the result probably does not depend on culture. Keeping the name unchanged is the goal here. After the edit I still need to check whether CultureInfo is used anywhere else in this file before touching its using. A test should fix the name for a known time, such as "2024-03-05 141502.csv", so the output stays the same.